The SharePoint runtime services (part 260) and the new accelerator deployment broker use names for data types, deployment result statuses, lookup options, member kinds and package item markings that the shared component model does not define. Code such as the deployment broker, which checks whether a deployment result is `DeploymentResultStatus.Failed`, therefore does not build, and names read from configuration or metadata cannot be parsed. These names should be accepted: existing names keep their meaning, names for an existing concept mean that concept, and the few that are genuinely new concepts get their own values.

The component model defines its enums with a small set of names. The data type enum runs up to `Enum = 24`. The result status enum has `Success`, `Fail = 2`, an alias `Failure = Fail` and `Unknown = None`. The lookup options enum has `Members`, `Properties`, `NestedProperties`, `Methods`, `Definition`, `IncludeItem`, `InstanceData`, `PropertyReferences`, `References` and the `DoNotThrowOn…` aliases. The member kind enum ends at `Type = 3`. The item lookup flags end at `ResolveConflicting = 8`. The part 260 services use other names, such as `Int`, `Number`, `YesNo`, `Memo`, `Failed`, `Succeeded`, `MetaData`, `GetRefs` and `PropertyRef`. The new deployment broker compares against `DeploymentResultStatus.Failed`. None of these names exist, so callers cannot build.

Most of these names mean a concept the enums already have, so I will add them as aliases with the same value rather than as new values. A new value would make `Failed` differ from `Fail`, and any switch or comparison written against the old name would quietly miss it. Aliases also keep the stored and serialised numbers the same. The deployment brokers' `Bool` and `NVarChar` are different: the comment says each has its own value, so they become 25 and 26. `Content` and `Instance` become new member kinds, 4 and 5. For the item lookup flags, `XmlEnvelope`, `Namespace`, `TypeName`, `Kind` and `Include` take the next free bits after 8, which are 16, 32, 64, 128 and 256. `Name` aliases `TypeName`, and `Property` and `PropertyRef` alias `PropertyRefs`. I still need to check that 25, 26 and the new bits are not already used further up those enums.

Aliases have a cost. `ToString()` on an aliased value may print any of the names that share it, so any code that round-trips names probably needs a look. Switch statements that list two names for one value will no longer compile, and switches over the member kind or data type enums may fall into `default` for the new values. `String` as a member name is legal but may read oddly at call sites.

Tests should check a few things. `Enum.Parse` on each new name should give the intended value, for example `Int` to `Int32`, `Failed` to `Fail`, `MetaData` to `Members` and `Name` to `TypeName`. `Bool`, `NVarChar`, `Content` and `Instance` should each be distinct. The new flag bits should not overlap with each other or with the existing ones.